On the grammatical-analysis homework form, choosing a level in NiveauFait does nothing: no timer, no question loading. Clicking BtnReponse does not check the answer either. The form has to respond to these controls again so that pupils can actually do the exercise.

In PrimaireDevoirAnalyseGrammaticale, Niveau_SelectedIndexChanged and BtnReponse_Click hold all the level and answer logic, branching on NiveauFait.SelectedIndex. Neither routine has a Handles clause, though. Unless something else subscribes them, they never run, and the form sits inert. The sibling homework forms (Adjectifs, Cercle, Carre, Pronom, ArticleGenre, AntoSynoHomo) have the same gap. They get the same fix alongside this one, so all the forms behave alike.

I'll add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to the two signatures. That keeps the wiring declarative, as VB intends. The alternative is AddHandler calls in the constructor or Load, but that is more code and easier to get wrong. This relies on both controls being declared WithEvents in the designer part, which I should confirm. I also have to check that no AddHandler for these same methods already exists, or each event would fire twice. A test should pin down the behaviour: choosing level 0 starts the level, and clicking BtnReponse fills in the answer fields.